The ModelSourceDetail option that leaves a model's source path untouched is called "None", which reads as "show no source detail", the opposite of what it does. Give it a name that says the full path is kept, so callers and settings read correctly.

Today ApplyToPath returns the path as is when detail is ModelSourceDetail.None or the path is null or empty. Any other value cuts the path down to its last segment, the file or folder name. The behaviour is fine. The trouble is the name. "None" suggests that no location is shown at all, while in fact it means no shortening. The summary and the inline comment repeat the same misleading word. I'll rename the member to FullPath and update the check, the doc comment and the comment to match. I won't keep None as an alias. Two names for one value would keep the confusion alive.

The enum declaration and every other reference need the rename too. Any place that stores this value by name, such as saved settings, probably needs a look so that old "None" entries still load. The empty-path shortcut stays as it is. A test should check three things: FullPath returns the path unchanged, another detail value returns only the last segment, and an empty path comes back unchanged for any detail.